In the VsxDriver parameter and status handling, three places read a configuration node into an XDocument, collect the Parameter or StatusItem elements into a throwaway local named `temp`, and then append that local to the result list. The local adds nothing and makes the loops noisier to read. Tidy these spots so they read as plain appends, with exactly the same results as today.

Each of the three blocks opens an XmlNodeReader over configNode inside a using, loads it with XDocument.Load, and selects the Parameter descendants through CreateParameter, or the StatusItem descendants through CreateStatusItem with sensorTime. Then it calls ToList into `temp`, and in the next statement hands `temp` to AddRange on receivedParameterList, allParameterList or allStatusItemsList. The local is never read again, so it only makes each loop body longer and gives the reader an extra name to track. It is a readability cleanup, not a fix for any behavior problem.

I will pass the query straight into AddRange. I am keeping the ToList call and not dropping it to hand AddRange the lazy enumerable. Keeping it means the query is still fully evaluated while the XmlReader is open inside the using, and the evaluation order and any exceptions from CreateParameter or CreateStatusItem stay as they are. The three sites follow the same pattern, so I change all of them together to keep them consistent, and nothing else in the file needs to change. No new test is needed beyond the existing coverage of these paths. If there is one, it should show that the resulting lists have the same elements in the same order for a config holding several Parameter or StatusItem entries.